The locale manager carries some small bits of clutter that make it harder to read than it needs to be. There are throwaway copies of parameters, a local flag that is declared but never used, and an oddly named temporary for the decoded locale JSON. I'd like this tidied so the intent is obvious at a glance and compiler warnings about unused variables go away. Behaviour must stay exactly the same.

In the locale loading routine, the result of JsonParser.JsonDecode goes into a variable called dictJson_aux, which is then assigned to locale when success is true. The name says nothing useful. Renaming it to decodedTable describes what it holds, and the control flow stays the same: it sets locale_loaded, current_locale, locale, then calls loadLanguageMissing, or falls back to "en". The three convenience overloads of getLiteral each copy key into key_local for no reason before building the labels dictionary and delegating to getLiteral(key, labels). Passing key directly is equivalent, because strings are immutable and key is never reassigned. loadLanguageMissing declares bool success = false and never reads it, which probably triggers an unused-variable warning, so it can go. The reset of localeMissing to a new dictionary stays.

I'm choosing local renames and deletions over a larger restructure, such as collapsing the overloads into a params array. That would change the public signatures that callers depend on. Nothing outside these methods should need touching, since every name involved is local. No new behaviour needs testing. At most, a quick check that getLiteral with one, two and three label pairs still substitutes correctly, and that loading a locale still populates locale, would confirm the cleanup is neutral.